In the plane-demolition level, the "Destroy 10 planes with explosives" objective does not finish when the player destroys the tenth plane. The objective text and its counter both say 10. The trigger that marks it complete checks the kill counter against a timing value instead of that count. Completion should happen exactly when the tenth plane goes down. The arming-sequence logic also repeats the sequence length as a bare 9, so changing the sequence length would silently break arming. While touching the level, unclear local names should read better.

In the level setup, CustomCounter is reset to 0 and AddObjective registers destroyPlanes with a target of 10 and the text " planes with explosives". The Trigger<Player> that calls destroyPlanes.SetComplete compares GetCustomCounter against pulseTiming with GreaterThanOrEqualTo. pulseTiming is probably a timing value for the fuse or warning pulse, not a kill count. So the objective completes at whatever that number happens to be, not at 10. The fix is to pass 10 as the threshold, matching the AddObjective call. That is the same pattern the crate levels use, where the objective target and the trigger threshold are the same literal.

NextButton and the press handler both compare armedCount to a literal 9. A comment even admits that 9 equals armingLength. I'll compare against armingLength directly in both places, so the "nothing left to press" check and the fuse-creation check always agree with the size of armingSequence. The fuse is still created only on the press that brings armedCount up to the full length. After that, NextButton returns ArmingButtons.Null, so extra presses match nothing and can't create a second fuse. It's probably worth confirming that armingLength really is 9 today, so behaviour doesn't shift. The "ninth correct press" comment stays accurate only while it is.

The rest is tidying with no behaviour change. I'm renaming aplane to enemyPlane in the spawn loop, since those planes go into enemyPlanes. I'm also dropping redundant parentheses in the fuse countdown, where timeLeft still decreases by immediateTime * 1000.0f. The other levels are getting the same kind of cleanup: clearer names for the out parameters and objectives, method groups instead of explicit TriggerDelegate wrappers, and unused trigger locals removed.

A test should check that destroyPlanes stays incomplete with CustomCounter at 9 and completes at 10. It should not depend on pulseTiming at all. For arming, it should check that exactly armingLength correct presses create one Fuse holding the current planeAttachedIndex. It should also check that further presses after that return Null and add no fuse.